On the Claim "define template" setup screen, renaming a claim code works the first time but not the second time in the same session. Editing MEAL to TAXI correctly carries the new code into the employees' entitlements (EMPCLAIM) and the GL account mapping (CLM_GL_MAPPING). Renaming it again without reloading the page, for example TAXI to CAB, leaves those rows on TAXI, so entitlements and GL mappings drift away from the template. Every rename on the page should follow through, not just the first. A test should cover two successive renames.

The update handler, gvClaimTemplate_RowUpdating, ends by clearing the grid's edit index, calling StoreDataToViewState, rebinding with BindData, and then prompting "Record has been updated." or "Record has been inserted." The page keeps a snapshot of the template codes in view state under VsTemplate. As I read it, the rename in EMPCLAIM and CLM_GL_MAPPING uses that snapshot to find the code the row had before the edit, then rewrites matching rows to the new code.

The problem is the order of the two calls. StoreDataToViewState probably takes its snapshot from the grid's current data source. Right now it runs before BindData, so it saves the data as it was before the save instead of what was just written. After MEAL becomes TAXI, the snapshot still says MEAL. On the next edit, TAXI to CAB, the handler takes MEAL as the old code, matches no entitlement or GL row (they now say TAXI), and changes nothing. The first rename works only because the first snapshot comes from the initial load.

The fix is to swap the two calls: rebind first, then store the snapshot, so VsTemplate holds the saved codes for the next postback. I prefer this to reading the old code back from the database inside the handler. The handler is built around the snapshot, and inserts go through the same path, so a second lookup would add a query and a second source of truth. I still need to check that nothing else between the two calls depends on the old snapshot, and that insert and cancel paths don't have the same ordering. The insert path shares this code, so it gets the fresh snapshot too, which is what I want.

The tricky part is testing, because the bug only shows over two requests. The test class already covers the other setup screens through their handlers and managers on the shipped schema. Here I have to drive the page itself. For each request I build an HttpContext with an in-process session holding the ClaimToken and SignInToken, create a BaseDefineTemplate, and set the base page's _credential field to an admin user by reflection. I also set gvClaimTemplate to a GridView keyed on ID and CODE and put in edit mode on row 0. Its edit template has to supply every control the handler reads: the code, description, query and amount text boxes, the template-file, allowance, negative-claim and dependant drop-downs, the four check boxes, and the company multi-select. Otherwise FindControl returns null.

In each request I call BindData(false) and seed VsTemplate. On the first request it is the grid's data source, as on a first load. On the second it is whatever the previous update left behind. Then I clear the data source, as a postback would, type the new code into txtCode, and invoke gvClaimTemplate_RowUpdating. Carrying the snapshot from one page to the next is what reproduces the stale state; a single request would pass either way.

Before the loop, the test inserts one EMPCLAIM row and one CLM_GL_MAPPING row for MEAL. It then renames MEAL to TAXI and TAXI to CAB, and asserts that both tables end up with CAB. With the current order they stay at TAXI. I also have to reset HttpContext.Current after each request so later tests don't see a leftover context, and update the class summary, since it now covers the template screen as well as settings.